Every caller of the furniture interaction operate has to downcast: hang-point lookups get cast to FURNITTURE_HANG_POINT_INTERACT, and setting isEventActive means casting to UEInteractFurnitureActionOperate. This noise repeats across player, host and else-player code. Callers should get properly typed results directly, with no casts.

Right now, when the player leaves a hang point, UEPlayer calls furnitureObj.InteractOperate.GetFurnitureHang(hangInteractId) and then uses "as" to get a FURNITTURE_HANG_POINT_INTERACT. Only after that can it read end_face_to and interactTransform to turn the character. The host state, the else-player state, UEHostFSM and UEHostInstr all repeat the same kind of cast. Each cast is boilerplate that hides mistakes. Worse, an "as" that fails just yields null, so a type mismatch shows up as "no hang point" instead of an error.

I plan to have GetFurnitureHang return the concrete hang type, and to make isEventActive reachable through the InteractOperate reference. Then every call site can drop its cast. I'm choosing this over adding typed helper wrappers because a wrapper would keep two ways of doing the same thing. I still need to check that InteractOperate's declared type actually exposes both members, and whether other callers rely on the old return type. The null check on hang and on interactTransform stays as it is. A test should cover a player detaching with end_face_to == 0 and confirm the character still faces interactTransform.right.